When a cell format is copied from one workbook into another, any color stored as a palette index is still read against the destination workbook's palette. If the two palettes differ, fonts, borders and fills change color after the copy. A format taken from another workbook should look exactly as it did in its source workbook.

A format's font color, each border color and the fill pattern's foreground and background colors can be stored with ColorType Indexed. That index only means something relative to a palette. A format read from one ExcelFile and added to another keeps the raw index, so the destination palette decides what it shows. I want a step that runs before the format is added: it turns each indexed color into the concrete color that the source palette gives it, using TExcelColor.ToColor with the source workbook as the IFlexCelPalette. Colors of any other type stay as they are. I am not remapping into the destination palette, because choosing the closest entry there would lose precision. A resolved color keeps the look exactly.

Edge cases: if sourceWorkbook is null, or is the same object as destWorkbook, the step does nothing. Font and Borders may be null, so I check them, and each individual border side gets its own null check. The method changes the format in place, so callers should pass a clone. Other call sites still need a look to see whether they should call it before adding a format. A test should copy a format whose font, border and fill colors are indexed, from a workbook with a changed palette into one with the default palette. It should assert that the resulting colors match the source palette's RGB values and that non-indexed colors stay unchanged.